In ConvertSetDataUHFColumntoArray, the local that holds the Gen2 memory bank letter ("U" or "E") for the RFID UHF write command has a cryptic name. I want it to say what it holds, so the command-building code reads clearly. The command text must not change.

Right now ConvertSetDataUHFColumntoArray keeps the bank letter in a variable called em. It is set to "U" when WriteDataMemoryBankGen2Com.SelectedIndex is 1 and to "E" otherwise. That letter then goes into the header "&RFID_UHF_WRITE," + Interface + ",H," + start block minus 2 + "," + data length halved + "," + bank + ",\"". The field is the memory bank, but you only learn that by reading the combo box name. Calling the variable memoryBank makes the header line readable on its own. I am doing the same cleanup elsewhere, for example renaming sss to lineText in the file-list parsing.

This is a rename and nothing else. The SelectedIndex branch, the StartingBlockTxt offset, the length calculation and the tail bytes all stay as they are. The variable is local, so only its declaration, the two assignments and the header concatenation change. A test should check that, for both combo box selections, the output byte array is identical before and after.